In the platform-type lookup, the local StringBuilder buffer is named with the "m_" member-field prefix, which misleads readers into thinking it is class state. The final argument also carries a redundant (uint) cast on a literal zero. Tidy both for readability, keeping behaviour unchanged.

Right now the code allocates a StringBuilder with capacity 50 in a local called m_platformType. It passes that capacity as uiParam to SystemParametersInfo4Strings with SPI_GETPLATFORMTYPE. On a zero return it sets strPlatformType to string.Empty, and otherwise to the buffer's contents. The "m_" prefix is the convention for member fields, so someone scanning the method could assume the buffer outlives the call or is shared. It is purely a local scratch buffer. I'll rename it to platformTypeBuffer, which says what it is. I'll also drop the (uint) cast on the literal 0, since a literal zero converts implicitly to the uint parameter.

The logic stays the same: same capacity, same check against zero, same fallback to string.Empty, and the catch block is untouched. The name is local, so nothing outside the method needs updating. Since this is a pure rename plus cast cleanup, the existing behaviour is the test. The method should still return the platform string on success and an empty string on failure.